The status screen and the release-notes screen each build the same read-only, multi-line, vertically scrolling white text box by hand. This is duplicated setup code, and the two copies can drift apart. Both screens should get this text area from one shared place in the base screen class. Nothing visible to users should change.

At present uctlStatusScreen sets up txtStatus field by field: Multiline, ReadOnly, vertical ScrollBars, a white BackColor, then AddContent. The release-notes screen does the same for txtNotes. The only difference is the control name. I'll give uctlScreen a protected helper next to AddContent. It takes the name, creates and configures the TextBox, adds it above the buttons, and returns it. Each screen's field then becomes a readonly reference assigned in its constructor. I prefer this to a TextBox subclass because the only thing shared is configuration plus placement, and placement already lives in the base class.

The names "txtStatus" and "txtNotes" must be kept, because tests probably look the controls up by name. Helpers such as Status(Control screen) should also be checked to confirm how they find the box. Existing tests that read the status and notes text should keep passing unchanged, and they pin down that behaviour stays the same. In the test project I'm also folding the duplicated Npgsql query code into DatabaseManagerTests.Query, which becomes internal so the other test classes can call it.